The LX tests time exposures on a recording control that exists only in the test assembly. So they never exercise the program's real parallel-port LX control, and that fake control also appears whenever the available LX controls are listed. I want the LX tests, including the one for the LX-modified webcam, to run against the program's own parallel-port control, selected the way a user would select it. The exposure and amplifier calls should be read back from what is actually written to the port. The tests should also leave every LX setting they change as they found it.

Today this webcam test saves only `Settings.Default.LXControlType`. It points that setting at `RecordingLXControl.Id`, drains the static `Calls` queue with a `TryDequeue` loop before capturing, and then asserts that a "Stop" call was enqueued. The fake control is registered with an assembly-level `LXControlClass` attribute. Because of that it turns up in `LXControlFactory.GetAvailableControls()`, and the control the tests time the exposures on is not one the program ships.

My plan is to keep the name `RecordingLXControl` but turn it into a static helper around the real `ParallelLXControl`. `Select()` writes both the control type and a serialized `ParallelLXConfig`, with exposure on data bit 0 and the amplifier on data bit 2, which is what the LX menu item would store. `Clear()` notes the current port state and the inpout32 stub's write count. `Calls()` rebuilds the list of calls, with their times, from the port writes made after that point. This file then only needs to call `Select()`, `Clear()` and `Calls()`. Since `LXControlConfig` is now overwritten, the finally block must restore it next to the type.

Here I call `Clear()` without `idle`. The test only asserts that a Stop happens after the run has started an exposure, and that stop should change the exposure line whatever state it began in. The manager test passes `idle: true` because it counts Starts and Stops exactly. Because the tests now share the stub's port-write record, they must not run in parallel with each other. The manager and parallel-control test classes go into the "Registry" collection, and I still need to check that this webcam test's class is in that collection too. With the fake gone, the factory test can assert that only the parallel and serial controls are listed.